The database migration code in the data layer no longer builds against FluentMigrator 7, which the project is moving to. The processor factory, announcer and runner-context API it uses are gone, and migrations can no longer reach the connection string the way they did. Migrations need to run again on SQLite under the new version and keep the current behaviour: each migration checks the stored version before running and writes through its own helper connection. Existing migrations that only implement the upgrade step should also keep compiling, since none of them is ever rolled back.

Today `Migrate` builds everything by hand. It creates a `SQLiteProcessorFactory` and a `TextWriterAnnouncer` that discards all output, then a `RunnerContext` whose `ApplicationContext` carries the connection string. It creates the processor with options of `Timeout = 0` and `PreviewOnly = false`, wraps it in a `MigrationRunner` for the loaded assembly, and disposes the processor in a `finally` block. `MigrationBase.Up` and `ShouldRun` cast `base.ApplicationContext` back to a string to open a `MigrationHelper`. None of this exists in FluentMigrator 7. The runner now comes from a dependency-injection container, and a migration sees its connection through `ConnectionString`.

I'll rebuild `Migrate` on a `ServiceCollection`. I call `AddFluentMigratorCore()` and configure the runner with `AddSQLite()`, a global connection string and `ScanIn(assembly).For.Migrations()`. I create a scope and pass the resolved `IMigrationRunner` to `runnerAction`. Both the provider and the scope sit in `using` blocks, so disposal replaces the old `finally`. I build with scope validation off so the runner can be resolved from the scope without complaint. In `Up` and `ShouldRun` I read the connection string from `base.ConnectionString` rather than the old context cast. Because that value comes from the runner, it will include whatever I append to it there. The helper then opens a connection with the same settings.

The tricky part is the transaction. The runner wraps each migration in a transaction on its own connection. Meanwhile the migration opens a second connection through `MigrationHelper` and writes to it. If the runner's transaction takes the write lock up front, the helper's writes will block against it. A plain `BEGIN` is deferred and doesn't take that lock, and I believe ReadCommitted maps to that in the SQLite provider, while the default maps to `BEGIN IMMEDIATE`. So I append `;Default IsolationLevel=ReadCommitted` to the runner's connection string. I'd rather not turn transactions off per migration or move every helper call onto the runner's connection; the first loses atomicity and the second touches every migration. I'll note the reason in a comment, since the setting looks arbitrary otherwise.

A few edge cases. If the configured connection string already ends in a semicolon, the appended part produces an empty segment, which I expect the SQLite parser to ignore, but it's worth a check. If it already sets an isolation level, the two settings collide. The discarded announcer has no direct equivalent, so log output may now show up depending on how logging gets registered; that needs a look. The old explicit timeout of zero no longer gets passed, so the default command timeout applies.

Other adjustments follow from the upgrade. Inside the namespace `JALNOBEX.DAL.Common.Migration`, the bare name `Migration` is ambiguous, so the base class becomes `FluentMigrator.Migration`. FluentMigrator 7 also has its own `MigrationBase`, and the migration files import both namespaces. They'll need a global alias that binds the name to ours. `MigrateDown` becomes virtual and throws `NotImplementedException`, so migrations that only upgrade needn't implement it. The nested options class's `Timeout` becomes `int?`, probably to match the interface it implements in the new version. The `SQLiteProcessorFactory` and announcer usings may now be dead, and I should check them.

A test should run the runner against a fresh SQLite file with a sample migration that writes through `MigrationHelper` inside `MigrateUp`. It should finish without a locked-database error, the data should persist, and running again should skip the migration because `ShouldRun` sees the stored version. It should also check that `base.ConnectionString` inside the migration is not null.